The unqualified `Zip.RecurseDirectories` calls in hsapplication's directory-listing helpers should resolve to the project's own helper under the `SyvoNia` namespace, as other helpers like CiniFile are now referenced. Today an unqualified `Zip` can be ambiguous or bind to something else. Under `On Error Resume Next` that failure is silent and the helpers return empty results.

Both helpers call `Zip.RecurseDirectories` with `SourceDir` and an array (`files` or `file_names`) under `On Error Resume Next`. Afterwards they check `UBound` of the array. A UBound of 0 returns "" in the first helper and Nothing in the second. The comments say a failed call falls through to the statements after it. So if `Zip` resolves to the wrong thing, the failure could stay hidden behind those empty returns rather than showing as an error. The fix is to write `SyvoNia.Zip.RecurseDirectories` so the call binds to our own helper. That matches the `SyvoNia.CiniFile` qualification made alongside. I am not adding an `Imports SyvoNia`, which could widen ambiguities elsewhere in the partial class.

Nothing else in these functions changes. The empty-slot convention and the ""/Nothing returns stay as they are. I still need to check for other unqualified `Zip` uses in the project. A test should point both helpers at a directory with files and assert non-empty results. It should also confirm an empty directory still yields "" and Nothing respectively.